The reporting tests that auto-dismiss message boxes cast the form's AcceptButton and CancelButton to IButtonControl before clicking them. The cast adds nothing and clutters the test helpers. The wanted outcome is the same dismissal behaviour with simpler code, in line with the wider cleanup of needless casts in the tests.

The watcher loops find open forms whose type name contains "MessageBox". In one, each box is clicked through its AcceptButton. In the other, the box is clicked through its CancelButton. Both wrap the property in an explicit IButtonControl cast. The boxes come from Application.OpenForms.Cast<Form>(), and open is probably a Form as well. Form.AcceptButton and Form.CancelButton are already typed IButtonControl, so the cast changes nothing at compile time or run time. The same cleanup is removing redundant (object) casts from the Value calls in the object-list tests.

I'll drop the casts and call PerformClick directly on the properties. There is no behaviour change. If a box has no accept or cancel button set, it throws a NullReferenceException both with and without the cast, so that edge case stays as it is. Nothing else needs to change. The existing tests should keep passing. The first loop should still count questions and dismiss every box. The second watcher should still cancel any stray message box, and it should still click "Save" on the other dialog it handles.